Several places in the ship and effects scripts wrap Unity's Instantiate and AddComponent calls in casts that add nothing, such as "as GameObject" or "(GameObject)". They produce compiler or IDE redundancy warnings and clutter the code. The casts should go, with behaviour left unchanged.

In SpaceshipBridge_Player, the destignationEffect getter loads the "Ships/DestignationCursor" prefab as a GameObject and then casts the result of Instantiate(prefab) to GameObject again. The selectionEffect getter does the same with "Ships/RadarRadiusEffect". The generic Instantiate<T> overload already returns T when it is given a GameObject, so the outer casts are redundant. The inner "as GameObject" on Resources.Load has to stay, because Load returns Object. Without it the generic overload would give back Object. I also considered switching to Resources.Load<GameObject>, but I'm keeping this a pure cleanup rather than changing the load calls.

The same pattern appears elsewhere. WeaponEffect_Base and ExplosionDamage use (GameObject) casts on Instantiate. SpaceshipBridge_Base has a redundant "as RamBehaviour" on AddComponent<RamBehaviour>(). RotateShipBehaviour casts player.ID to int, and that cast looks unneeded too, though that depends on the type of ID. No test needs to change. The things to check are that the project still compiles and that the cursor and radar effects still spawn.